The air-support tests (dive bombers and repair drop) and the radar test in the capture-victory tests all assert that the radar shows no aircraft. That is a side effect of how the radar's ProcessNew currently behaves, not behaviour anyone wants. It blocks work on the radar, because any change that lets aircraft appear breaks tests that are really about bombing and crate drops. The tests should check only what the features are for.

Right now DiveBombersBombTheEnemyTheCameraLooksAt and the repair-drop test split their wait to check, one second after the button click, that AircraftOnRadar() is zero. That helper counts the active children of UIRadar_Engine.Instance.FightersPack. The capture-victory radar test does something similar. It builds a fake "Fighter", calls AddFighterObject, and asserts that RadarFighters has no children. The comments present this as how ProcessNew draws, or rather does not draw, aircraft. So three tests depend on a rendering detail that probably should not be part of the contract. I could flip the assertions to expect aircraft on the radar, but nothing yet says that aircraft should be drawn, or when. Pinning either answer would be a guess, so I am dropping the checks.

The bombing and repair tests keep the same total wait as before: 1 plus 3 becomes a single 4-second wait, and 1 plus 6 becomes 7. Their real assertions, on enemy damage, the player's full health, and two crates resting between y 0 and 1, then run at the same moment as they do now. I delete the AircraftOnRadar helper once nothing uses it, and I trim the doc comment. In the radar test I remove the fighter setup, the assertion, and RemoveFighterObject together, and rename the test so it no longer claims the radar hides aircraft. The support-signal checks, on the signal's active state and its green colour, stay as they are.